During a battle, the Player can watch each side's status icons (six slots per side, for both Player and Enemy), but not the status-effect slots next to them. When a buff or debuff appears on a dragon, nothing in the Battle scene reports it. I want those status-effect slots observable alongside the existing status icons, so battle behaviour can be checked.

The table maps each scene name to the "path:Component" entries the Player tracks. For Battle it lists BattleCtrl and the pause dialog, then builds one entry per side and index 0–5 pointing at Canvas/<side>/Status/item_i with an Image component. The sibling StatusEffect/item_i objects are never listed, so they stay invisible to the Player. The simplest fix is inside that same generator: I change the inner Select to SelectMany and return two paths per index. A separate Concat would repeat the side and range loops for no gain. I leave the component part empty for the new paths, following the Result FoodLimitDialog Item entries, which probably means "the object itself" rather than a particular component. That still needs a check against how the entries are parsed.

One side effect is that the Status and StatusEffect entries now alternate per index. I expect nothing depends on that order, but it is worth a look. A test should start an arena battle, apply a status effect, and assert that the matching StatusEffect item is reported for the right side and slot.